The UI tests for the FENRIVIO client leave several everyday paths unchecked. Nobody verifies that Properties in the plant register does nothing when nothing is selected. The ribbon's Move to store for equipment that follows its individual is untested. So is the rule that a new floor shows up under its building's node in the property tree. The search module is not covered either: its warning when no search is ticked, finding a property by name, and running a user's saved search from Lagrede søk. We want tests for each of these so that regressions in them are caught.

The existing equipment test opens the plant module, selects a level 1 equipment node and uses New in its context menu. It never presses Properties ("Get") before anything is selected, and that is an easy place for a null reference to slip through. So I add a click on Get right after the module opens and before the node is chosen. The test already ends by checking that there were no prompts, so any error from that click would fail the test without a new assertion.

The test where deleting equipment sends its individual to a store builds a lot of setup inline. It makes equipment that follows individuals, inserts an individual in t243individ pointing at it, inserts a store in t90lager, opens Anlegg and selects the node. It then handles the store list by expanding the cLOVTree's root, collecting the names, selecting the store and pressing btnOK. The Move to store ribbon command (MoveIndivid_MoveToStore) needs exactly the same setup and the same store choice. I could copy all of it into the new test, but two copies would drift apart. I pull it out instead into one helper that builds the equipment with its individual and store, and another that chooses the store in the list and returns the stores it offered. The old test keeps its assertion that the store was among those offered.

The new move test answers the cLOV with the store choice and the cJTChooseDate with btn_ok. It then asserts what the delete test already asserts: funksjon_objectid is cleared (nvl gives 0) and the greatest til_reslager_k in t244individ_historikk is the chosen store. Both tests end with CloseDialogs and an empty prompt list, so an unexpected warning counts as a failure. The new test does not handle cJTWarning or message boxes, because moving should not ask for anything.

For the property tree, the test already saves floor E1 with description "ETASJE 1". I add a check that the node path Alle eiendommer / pro / bld / ETASJE 1 exists and that its cNodeType tag has ObjectCategory PROBLDFLOOR. That pins down that the building's node actually lists the new floor, not just that the database row exists. I also extend the doc comment to say so.

The search test needs a saved search owned by the user. brukersporringer is written through the owner connection, so I insert it there with a high index and category U. Its sql_tekst is a bracketed condition on utstyr.navn that matches an equipment item I create with that name. A finally block deletes the row by index so that later runs do not pile up saved searches. In the test I untick every CheckEdit in the cSearch and search. I expect exactly one MessageBoxForm carrying the NOSEARCHCHOSEN user message, and I compare against JTLib.cJTApplicationText rather than a literal so the check does not depend on language. Then I tick only "Eiendom", search again, open the found row and check that the window's name field reads "EIENDOM pro". After that, in Shortcuts, the usr_queries grid's link by navn should list the equipment row.

Some of the old API-level tests in other files, for property document links, new equipment and lease contracts, are going away. The UI tests here partly cover those flows, so the new cases should assert database state and not only UI state.